A few spots in PlayingGridLayout carry needless noise. Two public lookup methods store a result in a temporary only to return it, and a private lookup casts a dictionary value to the type it already is. The code should be tidied for readability, with behaviour unchanged.

getCellCoords and getClosestCellCenterCoords each call a private helper, getGridCellCoords or getClosestGridCenterCoords, put the result in a local GridCoords, and return it at once. The local adds nothing, so each body can just return the helper's result directly. In getGridCoords, the value read from m_componentCoords is cast to GridCoords. The map probably already holds GridCoords values, which makes the cast redundant. I should check the field's declaration to confirm it is typed that way before dropping the cast.

I keep the ContainsKey check followed by the indexer and the GridCoords.INVALID fallback as they are. Switching to TryGetValue would be a separate choice, and the goal here is only to cut noise. Nothing outside these methods needs to change. Existing tests on cell lookup, closest-center lookup and missing components still returning INVALID should pass unchanged.